Clicking a faction row's join button crashes when the row has no "FactionRankings" label, or when that label is blank or non-numeric. This happens when the rank is hidden and in the can-join list. Those joins should still go through, sent by the team's id, and not throw.

In the "JoinButton" case the handler finds the sibling "FactionRankings" through the parent's transform and takes its UILabel, then runs int.Parse on the text and sets SearchUI.m_Search.rank before sending message 341. If FindChild returns null, the .gameObject access throws before the null check on temp ever runs. If the label is empty or holds something other than a number, int.Parse throws. So rows with a hidden rank, and rows in the can-join list, crash instead of joining.

I'll check the transform for null before reading the component, and use int.TryParse in place of int.Parse. When there is no rank to use, I won't just return. I'll SendMessage "OnClickAddTeam" to the button's parent with DontRequireReceiver, so the row's SearchItem probably handles the join by team id. I still need to confirm that the handler exists on those rows. The numeric path stays as it is. Tests should cover four cases: a missing label, a blank label, a non-numeric label (all three reach the fallback without an exception), and a numeric label, which still sets the rank and sends 341.